Showing the alert dialog right after closing it can go wrong. An animated show can be overridden by the unfinished close fade, which dims or hides the dialog. An immediate show can appear at the shrunken scale, and fails if there is no canvas group. Re-showing the dialog should always leave it fully visible at full size.

When the dialog is shown with animation, the show coroutine is started on top of whatever is already running. The close animation may still be interpolating. Its finished callback resets localScale to Vector3.one and then calls SetActive(false). That means a quick close-then-show can end with the old fade fighting the new one, or the dialog getting deactivated. The immediate path already calls StopAllCoroutines, but it leaves scale untouched, relying on the close's completion to restore it. If the close is cut short, the dialog shows at the shrunken scale. That path also writes canvasGroup.alpha without the null check the animated path uses.

I'll stop all coroutines before starting the animated show as well. On the immediate path I'll guard the alpha write and set dialogTransform.localScale to one explicitly. Then neither path depends on a close finishing. I'll also trim the close-finished comment, since it no longer describes the only place scale gets restored. A test should cover: show animated immediately after close and confirm the dialog stays active at full alpha. It should also cover an immediate show mid-close, which should reach scale one, and an immediate show with no canvas group, which should not throw.